The holiday-status test for account 2002 breaks when the captured `rspScrapErrorLog` entries use different key casing than the test expects, such as camelCase. The assertion then fails for the wrong reason. The test should find this account's error messages whatever the key casing, so it keeps checking the real behaviour.

Right now the test filters `_f.Store["rspScrapErrorLog"]` with the indexer `x["AccountId"]` and reads `x["ErrorMessage"]`. Both lookups need the exact key name. If the stored entries come back as `accountId` or `errormessage`, the indexer returns null, and the cast to string gives null. Every entry is then filtered out, and the assertion compares the expected two messages with an empty list. That points at `OnChangeStatus` when the real cause is key casing. I could hard-code the other casing instead, but that only moves the brittleness somewhere else.

My plan is to cast each entry to `JObject` and call `GetValue` with `StringComparison.OrdinalIgnoreCase` for both keys. The cast throws if an entry is not an object, but log rows should always be objects, and a loud failure there is fine. I need to check that `System` is imported so `StringComparison` resolves. The test should still pin both messages for 2002, in order: "Shop on holiday. No Changes will be made" followed by "No Change required".